The two attribute query builder tests duplicate nearly all of their setup. Each one builds a form, docks an AttributeQueryControl in it, shows it, picks or adds a row, sets the department field, comparator and operand, then runs the filter against the local directory and sorts the user names. Only the comparator, the operand and a few assertions differ between them. I want the shared setup and the user lookup written once, so each test reads as just its comparator, operand and expectations. That makes new comparator tests cheap to add. The checks must not change.

Today both `AttributeQueryBuilderBuildsAFilterThatFindsTheUsers` and `AttributeQueryBuilderIsLessThanFindsTheUsersBelowTheOperand` repeat the same sequence. They create a 640×240 `Form` in a using block, add a fill-docked `AttributeQueryControl`, and call `form.Show()`. They take `Builder.Rows[0]` if a row exists or call `AddRow()`, set `Field` to "department", and then set `Comparator` and `Operand`. After that, both build a `LocalDirectoryEntrySet` from `StandardQueries.AND(StandardQueries.Users, filter)`, cast the entries to `LocalDirectoryEntry`, and order their CNs. The first test also pumps events, saves a screenshot, and asserts the literal filter "(department=Sales)". The second test only compares the users found.

I'll pull this into two private static helpers. `WithOneRow(comparator, operand, check)` owns the form's lifetime, builds the single department row, and then calls a callback with the form and the control. The form goes into the callback because the first test needs it for `Screenshots.Save`. Keeping the using block inside the helper means disposal still happens after the checks run. `UsersFound(filter)` returns the sorted CNs as a `string[]`. Materialising the array changes little: `Assert.Equal` compares the two sequences element by element whether the actual value is an array or a lazy ordered enumerable. The helper also gives one place to change if the lookup ever needs different search roots than the two nulls used now.

I considered xUnit `[Theory]` with `InlineData` instead, but the two tests don't have the same shape. Only the first takes a screenshot and checks the exact filter string, so a callback fits better than parameterising one test body. `Application.DoEvents()` and the screenshot stay inside the first test's callback, so the second test still doesn't pump messages, exactly as before. I'm using `System.Action` fully qualified to match how `PumpUntil` already spells `System.Func`, which avoids touching the usings.

Nothing outside this file needs to change. The tests should still pin the same things as before. The equality row must produce exactly "(department=Sales)" and find Alice Green and Bob Brown. The less-than row with "Support" must find those same two users, in sorted order. That second case covers the behaviour the doc comment describes, where a strict "<" has to reach the directory as "<=" without equality.